When two computer-controlled fighters square up on a diagonal, the fight never reaches a knockout. Their fists, resting close to their own bodies, apparently can't punch again. Computer-versus-computer fights should always finish with one fighter knocked out and the game leaving fight mode.

In the fight prefab, each FightHand is placed at a rest offset of z 1.0 in front of the body, and its SphereCollider keeps the default radius. I think the trouble is that on a diagonal approach a fist resting that close overlaps or brushes its own body. When the hand AI then tries to throw again, the fist doesn't come off cleanly, so the fighters stall and neither HP drains to zero. Tuning the AI's punch logic would only treat the symptom. The cleaner fix is in the prefab geometry: push the rest offset out to z 1.3 and give the fist collider an explicit radius of 0.25. That keeps a resting fist clear of its own body however the fighters are oriented.

For the test, I load the demo scene, wait, and set controller2's player at a +3,+3 offset from controller1's so they face each other diagonally. Then I call EnterFightMode and run for 60 seconds. It should assert that one fighter's HP is at or below zero, with both values in the failure message, and that the state is no longer FIGHT.